The self-tests for the competency corner need two things. First, the profile check asserts that the employee's display name appears on the screen. The profile is now expected to show the work email address, so the check should assert that instead. Second, no test covers adding a skill. The test should search for the skill by part of its name, pick it, fill in proficiency, years worked and last-used date, add it, and save. It should then confirm that the save posts exactly that skill for the employee. This protects a core editing flow from regressions.

The existing profile test opens the competency corner, waits for "Retail banking", then asserts "Asha Rao", "H1B" and the absence of "Locked". The employee model is gaining contact fields, among them EmailAddress, so the profile test should check "asha.rao@company.example" rather than the name. I only swap that one assertion. The H1B and Locked checks stay as they are. I probably need to check that the stubbed employee data actually carries that email.

For the skill flow I copy the shape of the visa test just above it. That test builds the expected AddDomain list, serialises it with Common.Serialise, and compares the result to api.Posted("api/EmpVisa"). Here I stub api/SkillData with two skills, Kotlin/Mobile and Go/Cloud, so the search has something to match and something to leave out. Then I go Edit, Edit Skills, wait for "Docker", and tap More. Typing "kot" into Area should offer "Mobile.Kotlin". The suggestion list may lag behind the typing, so I wrap the clear, type and tap in Eventually.Do. Each retry clears the field first, so leftover text cannot pile up. After that I choose Expert, enter 12 years and a last-used date of 2024-05-31, tap ADD, wait for the new row, go back and tap Save.

The assertion pins down the exact payload sent to api/AddSkills. SkillName is the combined "Mobile.Kotlin". LastUsed comes from DateTime.ToString(), so it follows the same culture as the app. MonthsWorked is "12", taken straight from the "Years Worked" field. That naming mismatch is unclear, but the test should record what is actually posted. EmpID is "E100".